The merge activity deployment code does not build against the current workflow design libraries. Comparison operators are referenced under names those libraries no longer expose, and some imports point at namespaces that are unused or gone. The merge rule generation needs to compile again and produce the same equality comparison as before.

In this file the code builds a comparison list expression. Its left side is a list K2Field made from the function field parts, and it sets the operator to ComparisonOperator.EqualTo. It also imports SourceCode.Framework.PFL, which the file seems not to use. The related deployment files use ComparisonOperator.Equals and Contain, which are probably gone now too. Across the set the operator is being standardised on ComparisonOperator.Equal. I will use that name here, so all merge rules agree and the intent stays equality. I will drop the stray using instead of hunting for a replacement namespace.

Other files need matching fixes. These include FieldListOption.All, the Contains operator, and a lowercase firstResponse template value. There is also an ambiguous LogicalOperator that needs an alias, and an ambiguous Outcome that needs a fully qualified name. A test should build a merge rule and check that the comparison operator serialises as equality, the same as before.